The tests across the suite each repeat the same raw command sequence to boot the game, dismiss the first-play gift, open theme 1's stage select and start a stage. The copies drift and obscure intent. Every test should share one readable way of reaching these points.

Today the tutorial test calls Start and ToMainMenu, unlocks stage 9, and then sends one long Do chain. That chain dismisses the CheckButton popup, clicks Start Game, waits 2, moves to theme 1, selects stage 9, starts it, and waits 11. The same strings appear in the battle, tower, card screen, leaderboard, around-the-fight and stage select tests. StageSelectTests even keeps its own private OpenStageSelect. I want three steps on GameSession instead. The first starts the game, reaches the main menu and takes the gift. The second opens stage select. The third selects a stage, picks a mode if one is given, and starts it. Putting them on the session lets every test class share them, which a per-class helper cannot do.

Order matters in two places. UnlockStage(9) still has to run after reaching the menu and before opening stage select. The trailing "wait 11" stays as a separate Do, because the start step should not include timing that only this test needs. In TowerTests, cards are now equipped after the gift popup is dismissed rather than before; that probably makes no difference, but it is worth checking. The existing assertions, the NewEnemy visibility and the Crawler tutorial title, have to keep passing unchanged.